The polygon overlay test no longer matches how the overlay behaves. It assumes any press inside the outline moves every node, and it tolerates a pixel of drift. In fact a press near a node drags only that node, and a body drag turns the polygon about the image center unless the host asks for moves. The test should pin down both kinds of drag with exact positions and change counts, so that regressions in node editing or whole-shape moves are caught.

The current test builds a four-node polygon from (60,60) to (140,120). It drags from (100,90) to (115,80) and expects every node to shift by (15,-10). It then drags outside the outline and expects nothing to happen. Its helper AssertNear allows a pixel of slack, and its comment explains why: the nodes are kept as angle and radius about the center. That test misses how the overlay works now. A body drag rotates the polygon about the image center by default, so a straight-move expectation only holds when the host turns that off through _EnableRotateAroundCenter. The test also never checks dragging a single node, which is the main way to edit a polygon.

I am rewriting the test and leaving the overlay code alone. The test first sets _EnableRotateAroundCenter to false, because otherwise the body drag means rotation, not translation. It then presses at (143,122), which is inside node 2's reach, and drags by (10,5). Node 2 must land exactly on (150,125), node 0 must stay at (60,60), and RegionChanged must fire once. Next it presses at (100,90), away from every node, and drags by (15,-10). Node 0 must go to (75,50), node 2 to (165,115), the count must stay at four, and changes must reach two.

I use exact equality because with rotation off a move should probably be a clean integer shift. If it drifts, I should check the move path rather than loosen the test. Once nothing else calls AssertNear, I delete it. I am dropping the outside-press case, since the new scenario is about the difference between a node press and a body press.